Some values and data sources are not handled properly. GUID, XML and NChar parameters are written out like numbers instead of like text. A table-valued function used as a data source produces invalid SQL. When paging is off, the page index and page size left behind are not sensible. All three should just work: text-like parameter types handled as text, functions queryable, and an unpaged result treated as a single page.

In the parameter-rendering switch, UniqueIdentifier and Xml fall into the same bucket as the numeric types and the default case, which just calls paramInfo.Value.ToString(). NChar has no case of its own, so it lands in default too. A GUID or XML value rendered that way is not treated as text. I'll move UniqueIdentifier and Xml, and add NChar, next to NVarChar, Char, DateTime and NText so they get the string handling. Dropping the two cases from the numeric group is fine, because default does the same thing for anything left over.

In the paging code, only the paging branch sets currentPageIndex and pageSize. I'll add an else branch that sets currentPageIndex to 0 and pageSize to maxRecords, so without paging the whole list reads as one page. In both SQL builders the object name is either wrapped as a subquery aliased [it] or bracketed with "[". Bracketing a function call such as "dbo.fn(1)" breaks it. For DataSourceType.Function I'll append dataSourceObjectName verbatim, in both places. Tests should cover a GUID, an XML and an NChar parameter, an unpaged call returning index 0 and the full count as the page size, and a select and a count over a function source.